In ProcessCMECURIRDTouchlineScrip, the CME touchline is handed to an open Market Depth or Time & Sales window as a general-message interface. That does not match the message type those windows' ProcessMessage takes, so the CME currency and interest-rate touchline update does not reach them cleanly. I want a CME touchline update to feed straight into whichever of these windows is open, the same way other touchline paths do. Depth and trade views for these contracts should stay current, without type mismatches in the broadcast handler.

Today ProcessCMECURIRDTouchlineScrip fills the touchline object: strike price multiplier, contract type and the rest. It then casts that object to IGeneralMessage as l_objGeneralMesage. Next it checks the window name in turn. For CFrmMarketDepth it calls ProcessMessage with ALL_CELLS_OF_GRID. For CFrmTimeSales it calls ProcessMessage with 0. Each call casts the message to IGeneralMessage again. If either call returns -1, CErrorLog.WriteLog records a BUG. The trouble is probably that these windows' ProcessMessage is declared on the concrete CGeneralMessage, not the interface. The interface-typed argument then does not match, which blocks the build or binds to the wrong overload. I still need to confirm this against the two window classes.

The narrow fix is to type the local as CGeneralMessage and cast to that at both call sites. The other choice would be to change each window's ProcessMessage to take the interface. That ripples through every window and every caller, when this one handler is the odd one out. So I adjust the caller, not the callees.

Edge cases: the cast is now to a class, so it throws at runtime unless the CME touchline type really derives from CGeneralMessage. I need to check its base class. The handlers between these two blocks also use l_objGeneralMesage. I have to make sure each of them still accepts a CGeneralMessage, and that nothing there needs an explicit interface cast. The one-match-per-window rule stays as it is. A test should open a Market Depth window, push a CME touchline, and confirm ProcessMessage gets the full-grid update type with no BUG log entry. It should do the same for Time & Sales with update type 0.